In the heroes tower panel, a tower whose required stage is not yet cleared can lock the wrong attribute button. The button that gets disabled and greyed out should be the one for that tower's own attribute, matching how the buttons are enabled.

The locking loop walks towerDungeonList and, when Need_Stage is non-zero and IsFirstClearStage says it is not cleared, disables the collider and greys out attributeTower[i]. That treats the sorted list index as the button index. The buttons are enabled earlier by each tower's DailyStage attribute, so when the sort order differs from attribute order, the lock lands on another tower's button. The old comment even notes the index maps straight with no swap, which is the mistake.

I'll look up the DailyStage row with TableManager.GetDailyStageByValue(DungeonID) and index attributeTower by Attribute-1, as the enabling code does. If no row exists I skip locking, since such a tower is never enabled anyway, and this also avoids a null dereference. Attribute is assumed 1-based and within the array; that is worth a look. A test should use a list whose sort order differs from attribute order and check that the locked button is the locked tower's attribute.